Listing a folder that is in the database but missing on disk gives a broken response instead of one clean "folder does not exist" reply. Creating nested folder paths can also record them with the wrong separators. Both should behave consistently.

When `Directory.Exists` fails for `rootPath` and `dirPath`, the handler sends `DirectoryNotFound` through `modJSON.SendJSON` but then carries on. It goes into the row-building loops against a folder that isn't there, so it probably fails or writes a second reply. I'll return right after sending the error. The folder-name check in the other handler has the same flaw, an error sent with no exit, so it gets the same fix.

In the path-walking loop, `pathIncrement` is built with `Path.Combine`. That uses the platform separator, and it drops everything before a part that looks rooted. But `pathRemoved` already joins with a literal "\", and stored `DirectoryPath` values probably use backslashes too. So I'll join with an explicit "\" and use the bare part for the first segment. That keeps `folderExists` lookups matching the stored rows. Tests should check two things. A missing physical folder must yield exactly one `DirectoryNotFound` reply. A nested create must store backslash-separated paths for each level.